The end-of-turn and game-over notifications in the Sambung Kata game are written as literal Indonesian strings in several places: time running out, empty input, a repeated word, a non-standard word, and the two "no moves left" wins (offline and online). This makes the wording hard to keep consistent and hard to change or translate. I want all of these messages to come from one central place where the game's other word-related texts are kept, with no change to what the player sees.

Right now `GameSambungKata` assigns `notif` straight from string literals: "Waktu Habis" when `currentTimer` reaches zero on the player's turn, "Silakan input jawaban" for empty `typedText`, "Mengulang Kata " plus the word when `answerList` already holds it, "Harus Kata Dasar & Baku" before `Penalty()` on an invalid word, and "Bung Kata Mati Langkah" and "Musuh Mati Langkah" in `CallWin` and `CallWinOnline`. Any wording change means hunting through a long class, and the same text may well be repeated elsewhere, such as in UI code that compares against `notif`.

I'll point each of these at constants on `SambungKataWord`, which probably already holds the game's word-related text: `WORD_KALAH_HABIS`, `WORD_KALAH_NO_ANSWER`, `WORD_KALAH_ULANG`, `WORD_KALAH_BAKU`, `WORD_KALAH_LANGKAH` and `WORD_TEMEN_KALAH_LANGKAH`. I'm not adding a private constant block in this class, because other scripts should be able to use the same names. Before relying on them, I need to confirm that those constants exist and match the old text exactly. `WORD_KALAH_ULANG` matters most: the word is appended directly, so it has to end with the trailing space that "Mengulang Kata " has now.

Logic stays the same. `Penalty()`, `SetGameOver()`, `GameStateManager.isUlang`, `IsWin` and the `BonusScore` calculation are untouched, and only the source of each string moves. Any code that matches `notif` against the old literals should probably switch to the constants too. A test should drive each path (timeout, empty input, repeat, invalid word, both win calls) and assert that `notif` equals the same text as before, including the spacing in the repeated-word message.